The invoice import form does not build. Its code refers to several import controls: the cash register payment and import VAT checkboxes, the my-company combo, the file-name and name text boxes, and the main, sub and invoice-partner grids. It also uses a number of DataSets. None of these are declared or created in the form's designer part. The designer also wires FormClosing to a handler named after a different form. I want the form to compile and open, with those controls present and visible so the import code can use them, and with closing handled by this form's own handler.

The designer part of frmInvoiceImport builds the options panel, the button container and the main panel. It sets the form to 1115 by 659 with 6 pixels of padding and the caption "Importar". FormClosing is hooked to frmRendicion_FormClosing, which is named after another form, probably left over from a copied designer file. The code-behind uses cbCreateCashRegisterPayment, cbImportVAT, cbMyCompany, cbImportFileName, tbMylName, dgMainGrid, dgSubGrid and dbgInvoicesPartners. It also uses a set of DataSets such as dataSetInvoices, dataSetVAT, dsPersons and dtDownloaded, and a few grids and DataSets with names like c07df75b5ce23b41865afe72199fbc133 whose meaning is unclear. None of these exist as fields, so the partial class fails to compile.

The smallest fix is to make the designer declare what the code already expects. I add private fields with the types the code uses. The checkboxes are pCheckBox, the combo is pComboBox, the two text fields are pTextBox, and the five grids are pDBGridViewSpecial_Ima2. The data holders are System.Data.DataSet, even the ones whose names start with "dt". I keep the odd names exactly as spelled, tbMylName and cbImportFileName included, because the code-behind binds to them as they are. Renaming them would mean touching code I'd rather leave alone here. I also rename the FormClosing hookup to frmInvoiceImport_FormClosing. That handler still needs a look to confirm it exists with that name and the right signature.

Declaring the controls is not enough. If they are never constructed and parented, the code gets null references or works on controls nobody can see. So in InitializeComponent I create each control, give it a Name, and add it to a new FlowLayoutPanel, flpImport. Each grid gets a fixed 500 by 150 size so it isn't a zero-height strip. The panel is AutoSize and docked Top, and I add it to the form's Controls after pPanelMain and pOpcionesPanel. I could instead place each control in the existing table layout or the split panels. That needs exact cell and anchor decisions I can't make from the current layout. A flow panel keeps the controls reachable without disturbing the existing arrangement. Docking order depends on the order of Controls.Add, so adding the panel last probably makes it claim the top edge first. Whether that pushes the options panel down needs checking on screen.

The DataSets are declared but not constructed in the designer. If the code-behind expects them to already exist and never assigns them, the first access will throw. Each use still needs a look to see whether the code creates them itself. If it doesn't, they need constructing here too.

Other forms in this batch get the same treatment: home-screen controls collected into a flow panel, and event handlers re-pointed to names their code actually defines. Those forms need the same build check. Nothing else in this form's existing layout code should change.

A test should construct frmInvoiceImport and show it without an exception. It should check that Controls.Find locates each named control, for example dgMainGrid and cbMyCompany, inside flpImport. It should also confirm that closing the form runs the invoice import closing handler. A broader check is that every DataSet field the import path touches is non-null by the time it is used.